The problems grid breaks when a row has been added but not yet filled in, because painting and measuring that empty row fails. TopRow also reports a wrong value for an unscrolled grid. Empty rows should draw normally, and TopRow should return the correct header-based row number.

In the cell painting path, the text for a data row comes from calling Value.ToString() on the cell. A freshly added row has a null value, so that call throws before anything is drawn or measured. I'll use Convert.ToString instead, which turns null into an empty string. The row then measures like any other row. While I'm there, I'll dispose the StringFormat from GetFormatFlags, the brush and the graphics object, which the method creates on each paint. GetTopRow has a separate bug. It subtracts one from FirstDisplayedScrollingRowIndex, but row numbers here count the header as row 0, so it must add one. I'll correct the code and its summary comment.

For the test, I'll extend the existing row-height test. I'll add a row with no values before setting RowCount to 4. Then I'll assert that the multi-line row is still taller, that row 2 matches row 0 in height, and that TopRow is 1 when the grid is not scrolled.